When a note item arrives without a discount, or the request has no Encargo, the item's stored value comes out empty instead of being computed. The same happens to the stored discount when an item has no charges or no discount. A missing discount, Encargo or charge should count as zero so that every item still gets a proper value and discount.

Right now ValorItem is the absolute value of item.DescontoItem, plus request.Encargo, plus PrecoUnitario times QtdeItem. nfItem.DescontoItem is item.ValorEncargos plus item.DescontoItem. If any of these operands is a nullable with no value, the whole sum becomes null, so the item is saved without a value even though the price and quantity are there. I plan to treat each missing operand as 0 with ?? 0. For the discount, the null-coalesce goes in the non-negative branch of the conditional. That is enough: a null DescontoItem fails the "< 0" test and falls through to "?? 0", while a negative value is still flipped to positive. I prefer this to rejecting or skipping such items, because "no discount" or "no Encargo" really does mean zero here.

I keep the existing sign handling, the Encargo-per-item rule and the comment's worked example, and I add to the comment that a missing value counts as 0. Tests should cover several cases. With a null discount and a null Encargo, ValorItem should equal price times quantity. With a discount of -5, an Encargo of 2, a price of 10 and a quantity of 3, it should still give 37. A null ValorEncargos with a discount of -5 should store -5, and a null discount with charges present should store just the charges.